In the phone-file tree code, the local that holds the device path built from a tree node is called `temp`. The name says nothing about what it holds, so readers have to work out the string manipulation to follow the placeholder-child logic. The variable should have a name that says what it is, and behaviour must not change.

The node-building code takes `tn.FullPath`, replaces the root node's text (`tvPhoneFile.Nodes[0].Text`) with "/", and turns backslashes into "/". The comment above it already calls the result a device path. It then passes that string to `dataRestore.Android.CheckFileExists`, and if the call returns true it adds an "opening" placeholder child so the node shows an expand glyph. Holding that string in `temp` hides its meaning. Because the value is used exactly once, I could inline the expression into the `CheckFileExists` call. I'd rather keep a named local, though, because the conversion is worth naming and the comment can keep describing it.

This is a pure rename, in line with the other renames in this cleanup, such as `label1` becoming `lblSub` and the `str` locals getting meaningful names. Nothing about evaluation order or the string operations changes. The name has to be updated at its declaration and at the `CheckFileExists` call, with no other references left. No new test is needed. Any existing tree-expansion behaviour should simply still pass.